The collectible classes on the city maps pass the same information to their base constructors under different parameter names, depending on which base class they derive from. The key building that unlocks a collectible is called `keyBuildingToUnlock` in one place, `keyBuildingId` or `appearsAfterKeyBuildingId` in others. The metadata config, the starting level and the item count are each named several ways too, and the item count is even labelled `speed`. We want one consistent vocabulary across all collectible base classes and every city's subclasses. That makes new collectibles easier to write and reduces copy-paste mistakes.

In this file every collectible (CollectibleButter, CollectibleUniformButton, CollectibleCoats, CollectibleMetalSpikes and the others) calls its base constructor with owner, a named `keyBuildingToUnlock: AppearsAfterKeyBuildingId`, and a named `metadata:` taken from `GetCollectibleMetadataConfigs(owner.City)` with the class's own key. The constructor body then checks for `Status.Reward` and a "Char" widget. Nothing in those bodies depends on the parameter names. Only the base call sites do.

The underlying problem is naming drift across the collectible base classes. Other city files pass the same concept as `keyBuildingId` or `appearsAfterKeyBuildingId`. Metadata appears as `metadataConfig` or `collectibleMetadataConfigs`. The minimum level is `minLevel`. In the Halloween 2021 collectibles a count of 10 is passed as `speed`, which reads like a misnomer for what is probably the number of items to collect. Each base class probably grew its own names independently. Someone writing a new collectible by copying from another city then hits compile errors or, worse, misreads what an argument means.

I'm settling on one short set of names: `kbId` for the key building, `metadata` for the config, `baseLevel` for the level threshold, and `itemsCount` for the count. This file already uses `metadata`, so the key-building argument is the only one that changes here. I considered making these calls positional so the names no longer matter. I'd rather keep named arguments at every call site. The constants like `AppearsAfterKeyBuildingId` sit next to literal values such as 10 and 0, and the argument names are the only thing that documents them. Keeping names also means argument order can stay as each file has it; the DurbanDisc and BucharestTablet calls pass metadata before the key building, for instance.

Because C# binds named arguments by name, renaming a parameter in a base constructor breaks every call site that passes it by name at compile time. So the base class signatures and all derived collectibles have to move together: this file, the Halloween 2021 file, the Durban and Bucharest files, and probably other cities I still need to sweep. The compiler will find any I miss, which makes this rename fairly low-risk. I still need to check whether anything else refers to the old names, such as optional-parameter overloads, reflection or documentation comments. I also need to check whether any base class has a default value on a renamed parameter that a caller relied on by omitting it.

Behaviourally, nothing should change. The same constant flows into the same parameter, the same metadata dictionary key is looked up, and the reward animation logic stays as it is. One edge case is a constructor that takes two ints, like the Halloween ones taking both a key building id and the count. A rename that accidentally swaps which name goes with which value would still compile. So I'll compare each renamed base parameter against its old counterpart by position and meaning, not just by spelling.

For verification, the build itself is the main check. Beyond that, a test should construct a representative collectible from each base class and confirm a few things: it unlocks after the expected key building id, it resolves the expected metadata entry, and for the Halloween ones the required count remains 10. That would catch any value landing in the wrong parameter during the rename.